The diagnostics code no longer builds against the newer SharpZipLib. The checksum namespace and the setting for the zip entry-name code page have been renamed there. The LogLevel name is also ambiguous now. The build should succeed, and entry names should still use the UI culture's ANSI code page.

This file imports ICSharpCode.SharpZipLib.Checksums. Before opening the ZipOutputStream, it sets ZipConstants.DefaultCodePage to the current UI culture's ANSI code page, so entry names are encoded that way unless CreateNewZipEntry marks an entry as Unicode. In the newer SharpZipLib the namespace is ICSharpCode.SharpZipLib.Checksum, and the code-page setting lives on ZipStrings.CodePage. I keep the same assignment and the same source value, so the encoding does not change. I do not want to rewrite the entry naming around a new encoding API. Because this is a process-wide static, the set-before-use order still matters.

LogLevel probably clashes now with another type of the same name brought in by the imports. Pinning it with a using alias to SyriRen.Logging.LogLevel is less intrusive than qualifying every call site. The other affected files need the same treatment. A test should zip an entry whose name has non-ASCII characters under a non-English UI culture and read the name back unchanged.